The logon window's code is hard to read. Local names like `text`, `container`, `num`, `source` and `ex2` say nothing about what they hold, and every window property is written with a needless `base.` prefix. The connection-address check counts an array through `Enumerable.Count` and indexes it through a constant held in a variable. Sibling UI files have the same problems, plus misspelled names such as `checkDawnloadPath`, `exceltionList` and `diaspatcher`. I want these files cleaned up so they read clearly. Logon, validation messages and window behaviour must stay exactly the same.

Right now `LogonWindow` reaches `Loaded`, `Title`, `ContentRendered`, `DataContext`, `Left`, `Top`, `Width`, `Height` and `WindowState` through `base.`. The messages built by `LogonButton_Click` and `checkLogonSettings` sit in a variable called `text`. The user name handed to `CreateOpenTask` is called `container`. The address check splits `AccessPoint_IP` on ':' into `source`, then tests `Enumerable.Count(source) != 2` and parses `source[num]`, where `num` is 1. In the completion handler, `(string)(object)_sender.Container` goes through a temporary `browseData` before `BrowseWindow` is built, and the error parameter and its converted exception are named `ex` and `ex2`. Nothing here is broken, but the names hide what each value means.

The fix is a straight rename and simplification with no change in behaviour. `text` becomes `message`, `container` becomes `userName`, and `source` becomes `parts`, indexed directly at 1 and measured with `Length`. On an array, `Length` gives the same count as `Enumerable.Count`. The short-circuit `||` still ensures `parts[1]` is only read when there are exactly two parts, so no new index risk appears. In the `OnError` handler I rename the list parameter to `exceptions`, which frees `ex` for the converted `ClientException`. In the `catch` inside the completion delegate, `ex2` can also become `ex`, because that delegate and the error delegate are separate lambdas. I still need to confirm that no enclosing scope already declares an `ex`, since C# rejects that kind of shadowing. The double cast on `_sender.Container` collapses to a single `(string)` cast passed straight into `BrowseWindow`. That only holds if `Container` is typed as `object`. The sibling code casting `ctask.Container` to `SharePoint[]` suggests it is, but the compiler will confirm.

I considered pulling the identical address validation into one shared helper, because the logon dialog has almost the same method. The two differ, though. `LogonWindow` emits "\n\n" after the second format line while the dialog emits "\n", and the dialog also catches `UriFormatException`. Merging them would change the message text users see. So I keep each method in place and apply the same renames to both.

Removing `base.` is safe only where no local or field shadows the property. `WindowState = WindowState.Normal` needs some care, because `WindowState` names both the inherited property and the enum type. C#'s rule for a member whose name matches its type resolves `WindowState.Normal` to the enum member and the left-hand side to the property, so it compiles as before. The comparison `setting.WindowState != WindowState.Minimized` already relied on that rule.

The related files get the same treatment. In the logon settings dialog, `empty` becomes `message` and its redundant `string.Empty` initialisation goes away. Elsewhere, `checkDawnloadPath`, `exceltionList` and `diaspatcher` get their spelling fixed, the numbered lambda parameters `task1` to `task4` become `ctask`, and an unused `result` from a probe call to `GetArchiveContents` is dropped while the call itself stays. `checkDawnloadPath` is public static, so every caller across the project has to move to `checkDownloadPath`, and I need to search for any others.

A test should pin the validation output of `checkLogonSettings` for these cases:
- an empty access point
- "host:80"
- "host"
- "host:abc"
- "a:b:c"
- an address containing an ASCII space
- an address containing a full-width space

Each case should check the exact concatenated message, including the missing-account and missing-password additions from `LogonButton_Click`. Beyond that, a logon that succeeds and one that fails should still open `BrowseWindow` or show the error and refocus the password box, just as they do today.